The named argument `run:` on the napkin-ring and bookmark batch intercept helpers reads as if it runs the action immediately. It is really the callback a batch calls again once its own step is done. Rename it so callers see that it is a resume callback. Behaviour stays the same.

Today the delete handler passes `RequestDeleteDesignItem` to both `InterceptForNapkinRingBatch` and `InterceptForBookmarkBatch` under the name `run`. The comment above these calls already explains the real role: a batch that takes over can call the method again once its own step is done. So `run` misdescribes it, because nothing runs at intercept time unless a batch resumes. The fix is to rename the parameter to `resume` in both helper signatures. A wrapper or a separate overload would keep the misleading name alive, so a rename is cleaner.

Since callers use the named-argument form, every call site of these two helpers, probably across several command handlers in other partial files, has to switch to `resume:`, or the build breaks. That also makes the compiler a complete checklist. Nothing changes at runtime. Existing tests of batch interception, `allowKeep`, and re-invoking the delete after a batch step still need to compile and pass as they are.